NostaminaPopup is cluttered with redundant casts. A child Transform is cast to Component just to reach its gameObject, even though a Transform already gives access to that directly. The noise makes the loops that set fonts, colour buttons and run fade transitions harder to read and maintain. The goal is to drop these needless upcasts, matching the cleanup in the other popup and screen scripts, with no change in behaviour.

In NostaminaPopup there are four loops: two over `children` and two over `transforms`. Each one writes `((Component)innerObj).gameObject` or `((Component)transforms[i]).gameObject` before it looks for TextMesh or SpriteRenderer and calls TransitionManager. Transform derives from Component, so the cast is an upcast. It compiles to the same member access and does nothing except add parentheses. The same pattern shows up in LoadingScreen, AchievmentsPopup, AwardController and FlagsPopupController, and I'm cleaning it up there too. In this file I simply go straight to `.gameObject` on the Transform.

I'm leaving the downcasts alone, such as `(TextMesh)go.GetComponent(typeof(TextMesh))`. They actually narrow the type, so they still matter. Replacing them with generic GetComponent<T> would be a separate, larger edit. Behaviour should not change at all: the same objects are visited and the same null checks run. Every child with a SpriteRenderer or TextMesh is still assumed to carry a TransitionManager, as the comment notes, and the missing-component throw stays as it is. Since there's no logic change, the useful checks are that the project still compiles, and that the popup's font assignment and fade in/out still affect the same children as before.